The notification editor form is hard to follow. The background update helpers sit after unrelated menu handlers, far from the update code that starts them. The load code also depends on ordering that nothing explains: the page image is set before shapes are added, and shapes are added in a particular order. A future edit could reorder these and quietly break shape placement. The form should read clearly and record why that ordering matters, with no change in behaviour.

At present, update_Run calls notification.Update() inside a try block, and its finally block posts update_Done back with BeginInvoke so the progress form closes. Both methods sit below closeMenuItem_Click, well away from the timer and update code near the top of the class where the update work starts. I'll move both methods up so they sit just after the update timer setup. I'll move them unchanged, because the try/finally is what guarantees the progress form closes even when Update throws. Since this is a move only, nothing that refers to them needs to change.

The load routine sets pageCanvas.Image before calling AddShapes on the landmark and change regions. As I understand it, the canvas keeps shapes within the current image's bounds. If shapes went in first, they would probably be measured against the old page, so I'll note that the new image has to come first. AddShapes walks the array from the back so that index 0 ends up in front. My understanding is that a copy region's thumbnail shape also has to be added before its page shape, because the page shape's bounds reach the thumbnail. That is worth stating in the summary, though I still need to check it against the region classes. No logic changes, so no new test is needed. Any existing check that loading a saved notification restores its shapes in their saved order and position should still pass.